In the navigation manager, two internal methods have opaque names: the one that stops navigation (and may ask for confirmation) and the one that makes a given route the active one. Callers inside the class and in the location manager read as cryptic tokens, so reviewing stop-confirmation logic or route activation means opening the method every time. The methods should have names that say what they do. Behaviour must not change: same parameters, defaults and return value, and every call site keeps working.

Right now the manager stops navigation through `VgS(string gpxname = "", bool ask = true)`, which returns a bool. `MyLocationManager` depends on that return value: when `IsNavigating` is set and the call returns false, it returns early, so tracking and navigation keep running after the user declines. Route activation goes through `Pg2(RouteEx active)`, an async void method. Its own comment says only that it deletes a different previous route and keeps the same one when it is re-activated. Neither name tells you any of this, and the comments near the call sites have to make up for it. The cause is naming and nothing else, so the fix is a rename.

I'm renaming them to `StopNavigation` and `ActivateRoute`. Parameters, defaults and return types stay the same. That keeps `StopNavigation("")`, `StopNavigation("", false)` from `InitIfNeeded`, and the bool check in `MyLocationManager` behaving exactly as they do now. I'm not splitting the `ask` flag into separate confirm and no-confirm methods, even though the two call patterns seem to invite it. That would be a behaviour-shaped change mixed into a rename and would make review harder. Both methods are internal, so nothing outside the assembly should bind to them. Reflection or string-based lookups would still break silently, so it's worth a quick search.

Call sites to update in this class are the arrived-route clearing path, `InitIfNeeded`, `OnStopClick`, both activation branches after saving in the navigate flow, and the selection dialog's `onready`. `MyLocationManager` also calls the stop method. Other files probably reference these names too and need the same edit. The compiler will catch any I miss. Tests only need to pin down that the behaviour is unchanged: stop with `ask` false clears an arrived session without prompting, a declined confirmation returns false and leaves tracking running, and activating the same route does not delete it.